The scene loader no longer builds. It refers to the treasure quest type by its bare name, but that type is now reached through Database. It also calls the loading screen's fake load with no arguments, which the new signature does not accept. Loading a treasure map and showing the ad-gated fake loading screen must compile and work as they did before.

When a treasure map loads, LoadInScenes asks Database.Instance.GetTreasureQuest for the current treasure quest, holds the result in a local variable declared as TreasureQuest, and reads TreasureData from it. The quest type is now nested in Database, as Database.Item already is elsewhere, so the bare name probably no longer resolves. The smallest fix is to qualify the declaration as Database.TreasureQuest. I could add a using alias or use var instead, but spelling out the nesting matches how other code refers to Database.Item.

In the ads branch, LoadFake on the WelbeVel LoadingScreen singleton now takes a parameter, probably a callback or similar. Passing null should keep the current behaviour, since nothing here needs notice when the fake load ends. I still need to check that LoadFake accepts null and that no other caller depends on the old signature. The test to pin down is that a treasure map and its Essentials scene still load, and that the fake load still runs when ads are on and noAds is off.